The passcode hashing routine calls `.ToString()` on `Passcode` when it copies the passcode bytes into the buffer that gets hashed. `Passcode` is already a string, so those calls are noise. Remove them so the code is easier to read and review. Stored hashes and the hashing behaviour must stay exactly as they are.

The routine sizes `HashPasscode` from `Encoding.UTF8.GetBytes(Passcode)`, with no `ToString()` call. It then copies the passcode bytes and the salt into that buffer, and those two `BlockCopy` calls encode `Passcode.ToString()` instead. On a string, `ToString()` returns the same string, so the bytes are identical and the calls add nothing. The mismatch also makes a reader wonder whether the sizing and the copy could disagree. Using `GetBytes(Passcode)` in both places makes the sizing and copying read the same way. The resulting hash bytes do not change.

I could encode once into a local and reuse it, which would also drop the stray `Encoding.UTF8.GetBytes(Passcode);` statement whose result is thrown away. I'm keeping this edit narrow and leaving that for later. A test should check that a fixed passcode and salt produce the same hash as before, and it should include non-ASCII characters.